The built-form tests cover several voucher screens but leave cash receipts, bank deposits and interest on deposits untested, and these screens post to ledgers, vouchers and bank or deposit records. I want tests that drive each screen the way a user does. For cash receipts: the empty-amount warning, save, display, pick and delete. For bank deposits: a cash deposit, an NEFT/cheque deposit, refusal of a repeated cheque reference, and delete. For interest on deposits: booking against the deposit the user picks. Each test should check what actually lands in the database.

The test class already has helpers I can reuse: MakeLedger, Open(Of T), Click, Run, Exec, Rows, Scalar and a MsgBoxes collector. Existing tests assert on report rows such as Lname, HeadLedger and OpenDebit. So the new tests can drive the forms by their control and handler names and then query tables like L1, L100, Voucher, BankItem and DepositsItem. Whether those handler names are reachable by name through Run and Click still needs a look. I'm assuming Run invokes a private handler by name.

For CashReceive I first save with no amount and expect the text "Empty  Amount." in the message boxes. Then I enter 500, save, click Button2 (probably the form reset) and display. I expect co to read "1" and cbal "500.00". Clicking the first grid cell should load "Ram Traders" and "500" back into the form. After delete the last message should end with "Successfully Deleted.", and L1, L100 and Voucher should all be empty. That confirms delete undoes every posting and not just the voucher row.

BankDeposit needs a BankMaster row and a ledger for the account. I populate the bank combo through toBan_Click and then pick indexes. lna should then show the ledger name. A cash deposit through rd11 should post as Contra, and an rd22 deposit from Ram Traders with reference UTR77 as a Receipt Journal. I check that ordering in L100. Saving the same reference again must give only the message "The Cheque Already Deposited.", so I assert equality on boxes.All, not just containment. That also shows the earlier saves raised no boxes. The display totals should be "2" and "6000.00". The L1 credit of 1000 for the bank ledger is the cash side of the contra. BankItem should record the bank name "State Bank" for UTR77. Deleting grid row 1 should remove vNo 2 from L101, BankItem and Voucher and leave exactly one row in L100. That edge case matters because deleting a second voucher must not touch the first.

Interest on deposits opens the same BankDeposit form in a different mode. The bank menu sets recFrom to "Interest  on Deposits", shows FD and hides rd11 before Show. I copy that setup in the test instead of inventing a separate entry point, and add a comment saying so. That means calling BankDeposit_Load directly, which may need to be made accessible. Picking dNam and dNo after dNam_Click should fill amt, dat, atNam and Note from DepositsMaster: "10000", "01-06-2026", "State Bank", "one year". The seeded maturity of 11000 is not among the checked fields.

Saving 800 with reference INT-1 and clicking showDepre should show a count of "1" with no message boxes at all. DepositsItem should then hold the deposit name, number, voucher number 1 and amount 800, and the interest ledger should carry an 800 credit. The two spaces in "Interest  on Deposits" have to be matched exactly, because the form probably compares against that literal.

Other code may need adjusting for these tests to compile or pass. Controls such as recFrom, dAmt, toBan, FD and dNam must be reachable from the test, and the load handler must be callable. I'll check their access modifiers. The tests pin down user-visible messages, totals and exact table contents after save and delete, so regressions in posting or cleanup show up directly.